The office-talk tests with the shadowy figure overlap and are hard to read. One parameterised test mixes the three beer-discount endings with the two rival endings. Because of that it needs extra parameters and a nested conditional to pick which message to expect. The rival endings are also exercised by a separate test that compares guest counts after each ending. Each ending should be checked in one clear place. The discount test should cover only discount deals, and the rival test should also confirm the closing message for each rival ending.

Today EachEndingOfTheTalkSetsItsDeal takes a rabatt, a sabotage flag and the answer sequence. It runs five cases: three beer-discount endings and the two rival endings ("Deal. Get to work." and "I need to sleep on it first."). It asserts the discount, the sabotage flag and unchanged money. It then picks the expected text with a nested ternary: the discount line if rabatt is positive, otherwise "sabot" or "No deal today.". The rival endings are also run by the following fact, which walks the same rival dialogue for each entry in ende, runs 300 steps and compares the gain in num_primaerziel_spielerzelt. So the same two endings are set up twice, and the theory's conditional hides what each row checks.

I want to drop the sabotage column and the two rival rows from the theory. What remains is three discount cases. Each asserts schattenmannSabotage is false, vermoegen is unchanged and "Discount on your beer purchases today: " appears, with no branching. The closing-message check for the rival endings moves into the fact, right after the talk and before the run. There, index 1 should show "sabot" and the other ending "No deal today.". This relies on index 1 of ende being the sabotage ending, which is probably "Deal. Get to work.". I need to confirm the array order before writing the assertion.

One thing gets lost for the rival endings: the explicit check that the discount stays 0 and that money is unchanged. The fact compares guest effects instead. I should check whether that comparison already covers the sabotage flag well enough, or whether a flag assertion belongs there too. The other test files get the same kind of consolidation, with duplicated season-end and pause-menu checks folded into existing tests. The aim is that each behaviour is asserted once, with no conditional logic in the assertions.